In the player's test scene, the gacha result test mode cannot step through a theme's decorations. The ReceivedData object is built with no positions for item slots 1 to 6. Stepping through results should show each decoration of the theme at its slot, with a result displayed after every press.

The scene builder adds the listed component types to their root objects. It then tags tk2dCamera as MainCamera and creates SystemAction. It never fills ReceivedData's fixingPositionInfo, which in the real game is probably set in the Inspector. So when GachaMachine's OnClickSetNextResult looks up where slot N's decorations go, slots 1 to 6 have no entry. The comment I am writing says a theme's slot_uv only numbers its slots from 7 upward, so no theme's data can supply 1 to 6. The right fix is to build that list in code as the scene is set up, not to change the gacha logic.

I will create six SlotInfo entries with slotIdx 1 to 6 on a fixed row, x = -350 + 100·i and y = 150. Depth shrinks slightly per slot, z = 1 − 0.1·i. multiPositions holds only that one position. The exact coordinates matter little, but each slot must have one. The assignment has to run after ReceivedData gets its component, or GetComponent returns null. The test enters the gacha machine in cheat mode and presses next four times. Each time it checks that _itemInfo_Newest matches the theme's decorations in slot and item order, that obj_resultSet is active, and that isGachaPlaying is false.